On a line of action that has already been saved, choosing an entry in the "Tipo de territorio" classification tab and pressing Consultar fails; the dictionary window never opens. On a new line the tab works, because Añadir is used first. Users need to consult a classification entry on an existing line the same way they do on a new one, without having to add something first. The test that covers this tab also only tries Consultar on a new line, so it misses the failing case. It needs to cover a saved line as well.

Consultar in the Tipo de territorio tab is handled by tam_AbreMantConsultaTipoTerr. When exactly one row of the tablaAsigMultiple grid is selected, it fills the frmMantTabla filter with tam.DevuelveClaveRegistrosList("iddiccionario") and opens the window in Seleccion mode. That helper reads the key by column name from the grid. From the test's description, the tab's columns keep their designer names until an Añadir renames them to their fields. On a new line the user always presses Añadir first, so the "iddiccionario" column exists. On a saved line the rows are loaded straight from the stored classifications, no rename has happened, and the lookup finds no such column. That is the failure.

I could force the rename when a saved line loads, but that changes the state of the grid for every other action on the tab. It is narrower to read the ids where Añadir reads them, in the grid's DataSource. The DataTable carries the field names no matter what the grid columns are called. So I will call DevuelveClaveRegistrosListFromDataSource("iddiccionario", (DataTable)tam.mDataGridView.DataSource). The single-selected-row guard stays exactly as it is. The cast assumes the data source is a DataTable; it probably always is for this tab, but I should check how the saved line binds it. The other classification tabs likely have the same Consultar pattern and are worth a look.

The current test covers only the new-line path. It adds a diccionario entry, opens the form with id 0, adds the entry through Añadir, selects its row and calls Consultar, and checks devuelveMedidasClasif. It passes because Añadir has already renamed the columns. I will keep the new-line part: add TT-E9, check that it is listed, check that devuelveMedidasClasif returns iddiccionario 9951. I will drop the Consultar from that part, since it proves nothing about the bug.

For the saved case the test needs a real line. That means a TESTRUCTURA objective and priority, a MEDIDAS row 9954, a TESTRUCTURANIVELES row linking it under the priority, and a MEDIDASCLASIF row tying 9954 to diccionario 9951 with type 3. The test then opens frmLineasActuacionMant with 9954. It selects the tab page holding tamTipoTerr and pumps events so the grid is populated. It selects the first row, calls tam_AbreMantConsultaTipoTerr, and expects a frmMantTabla dialog, which it closes. Before the fix no dialog would appear, or the call would throw. The test name and summary change to say the classification tabs both add and consult their entries.

One edge case is the case-sensitive lookup under Mono. Reading from the DataTable uses the same "iddiccionario" spelling that Añadir uses, so the name should match on both runtimes.